Invoice sending reports its progress through one shared progress record, but the places that produce and read it do not agree. The sending service fills an error field, the query service used a different detail field and status, and the store that tracks sent invoices reads a message field. As a result, failure and rejection text from KSeF can fail to reach the stored record or the UI. Every producer should put its human-readable text into the same field that consumers read.

In KSeFService, every failure path reports an InvoiceSendProgress with the text passed as the named argument Error. These paths are the send exception (SendingFailed), the status-poll exception and the still-processing timeout (both PendingStatusFailed), and the rejection with either a KSeF description or the fixed "Unknown ksef api error" (Rejected). The progress record is being reshaped around a single Message property. SentInvoiceStore already copies progress.Message into record.Message, and KsefQueryService now reports Rejected with Message instead of Failed with ErrorDetail. With that shape, the Error argument no longer binds to anything, so this file has to follow.

The fix is only a rename of the named argument at each call site to Message. Status values, the submission argument, and the returned InvoiceResultStatus values stay as they are. I am not adding a separate error property next to Message. The store reads only Message, and keeping two fields would bring back the same split. The text still comes from ex.Message, result.Status.Description, or the fixed string, so what users see does not change. Only where it lands changes. result?.Status?.Description can be null on the still-processing path, and Message has to accept null there, as Error presumably did.

There are probably other producers or readers of the old Error property, in other services, view models, or tests. I still need to search for them. I also need to check the mock sender and any UI bindings that use the renamed statuses. A test should check that a rejection with a status description ends up in SentInvoiceStore with that text in its message, and that a send exception reports SendingFailed with the exception message in Message.